The plot window's screenshot, print and print-preview feature depends on raw Win32 screen-copy calls that pass device-context handles as 32-bit integers. That is fragile when the application runs as a 64-bit process. It also needs manual handle bookkeeping, and the drawing surface is never disposed. I want the capture to work the same way for the form, the full screen and the plot-panel areas, with no native calls and no leaked resources. Print preview should behave the same as in the other plot windows.

CreateScreenshot in frmPlot1 gets the screen DC through GetDC(0), which is declared as returning Integer. It takes the bitmap's HDC with gr.GetHdc and converts it with ToInt32, then calls BitBlt with SRCCOPY. Afterwards it releases both handles. The Graphics object itself is never disposed. Squeezing an IntPtr into Int32 is only safe in a 32-bit process; in a 64-bit one ToInt32 can overflow. The GetDC/ReleaseDC pairing also has to be correct on every path, or a GDI handle leaks on each screenshot.

Graphics.CopyFromScreen does the same screen-to-bitmap copy from managed code and handles the handles internally. I'm choosing it over fixing the declarations to use IntPtr, because that fix would still leave the manual acquire/release pattern in place. The three branches keep their current source origins and sizes. The Form case copies bnds.Size from Left, Top. The Screen case copies from the primary screen's top-left with a size of bnds.Right by bnds.Bottom. The panel case copies from pnlPlot.Left, pnlPlot.Top. Once the copy is done I dispose gr. After that, the BitBlt, GetDC and ReleaseDC declarations and SRCCOPY have no users in this form and can go. frmPlot2 and frmPlot4 get the same treatment so all three stay consistent.

For preview, PrintBMP stops calling pp.ShowDialog directly and hands the dialog to Common.ShowPrintPreview, the same routine the other plot forms will use. I still need to confirm it exists with a signature that accepts a PrintPreviewDialog. A test should check the bitmap size for each captureArea value and confirm the capture runs without error in a 64-bit process.